Fetching a group together with its subgroups changes the global group view mode while it runs. Concurrent callers therefore see each other's temporary mode and can return only their own group, or recurse when they should not. If a subgroup fetch throws, the mode is never restored. After a normal run it is forced to "Subgroups" even if the user picked something else. Subgroup fetching should not touch the user's chosen view mode. Nested providers should still avoid recursing, and each call should stay isolated from the others, including when an exception is thrown.

Today both subgroup helpers work the same way. They ask NeedToProcessSubgroups, which is true when ViewMode is not This and the group ID has a value. If it is true, they assign ViewMode = This, run Parallel.ForEach over the subgroups (excluding the root), calling the provider for each, and then assign ViewMode = Subgroups. The temporary switch to This is how a provider that itself calls NeedToProcessSubgroups learns to return just its own group instead of walking subgroups again. The existing comment already says this: the static is shared, it is not restored on an exception, and concurrent callers see each other's changes.

The cause is that a per-call piece of state, "I am inside a subgroup fetch", lives in a process-wide, user-facing setting. Any other thread that reads ViewMode during the loop gets This. That second thread might be handling an unrelated request or doing a top-level fetch. A throw leaves the setting stuck at This. The hard-coded reset to Subgroups also throws away any other non-This mode the user had chosen.

I want the recursion guard to follow the call, not the process. An AsyncLocal<bool> fits. Its value flows into the tasks and threads that Parallel.ForEach starts from the setting context, and callers on other flows never see it. NeedToProcessSubgroups adds a check for this flag and leaves ViewMode alone, so ViewMode is only read there. I considered a [ThreadStatic] field, but Parallel.ForEach runs bodies on pool threads, so the nested providers would not see the flag. I also considered a lock around the ViewMode switch, which would serialize every caller and still leak the value into readers. The flag is set before the loop and cleared in a finally, so exceptions cannot leave it set.

Edge cases. A null group ID still returns false. Clearing the flag in the finally writes false, not the previous value. Nested entry cannot happen, because NeedToProcessSubgroups returns false while the flag is set, so false is always the right value to restore. Changes that AsyncLocal makes inside child flows do not come back to the parent, which is what I want. The order of items added in parallel stays undefined, as before. Items is a plain List filled concurrently by ProcessGroup. I'm not changing how the list is filled here, but whether ProcessGroup synchronizes its adds still needs a look. Other code that set or read ViewMode expecting the temporary This probably needs checking too.

Tests should cover four things. First, ViewMode stays at the user's value after a successful fetch and after a provider throws. Second, a provider called during the fetch sees NeedToProcessSubgroups return false. Third, a concurrent call on another flow still sees true. Fourth, after a throw, a later call on the same flow again returns true.